SarawakPay has no coverage in the payment tests, and its screens do not behave well when driven through the normal payment flow. After the provider answers, the confirmation screen and messages are shown from a background thread rather than the UI thread. The close button disposes the form instead of closing it. I want a test where a SarawakPay scan is first declined and leaves no payment line, and a retry after the wallet approves completes the sale. The retry should write a settlement row and log the wallet response, so regressions in this flow get caught.

In frmSarawakPay, the create-order task hands its result to onCompleteAction through ContinueWith, with only OnlyOnRanToCompletion set. That means it runs on a thread-pool thread under the default scheduler, not on the UI thread. The handler opens the confirmation screen and shows messages, so it is creating and showing UI off the UI thread. frmSarawakPayPaymentWaitConfirmation has the same problem. Its continuation is NotOnFaulted, NotOnCanceled and ExecuteSynchronously, and ExecuteSynchronously just keeps it on the completing background thread. The fix is to pass TaskScheduler.FromCurrentSynchronizationContext, with CancellationToken.None to satisfy the overload, in both places. The forms start these tasks from UI event handlers, so that context is the UI one. I'd rather keep the task structure and move the continuation than wrap every UI call in Invoke.

btnClose_Click currently calls Me.Dispose. The comment says the caller then sees IsTransactionSuccess as False. Disposing a form shown modally skips the normal close path, and the caller probably still reads properties after ShowDialog returns. Me.Close ends the dialog cleanly and keeps the same meaning, so I'll change it and update the comment.

The test harness already drives modal screens from its form-watching loop, including the wallet screen and the card terminal. I'll add a case for a modal frmSarawakPay. The first time the loop sees a given form, it records it in mScanned, puts a barcode in txtBarcode and clicks btnPayment. The loop will keep seeing the same form, so it must not scan again. After that, it clicks btnClose only when btnPayment is enabled again. I expect the button to be disabled while a request is in flight and re-enabled after a decline. That stops the harness from closing the screen mid-payment while still getting the declined screen out of the way so the sale can continue. A successful payment should close the form on its own, which the test's completion will confirm.

The test adds a SARAWAKPAY payment type and a single AcSarawakPayPaymentSetting row with merchant SPM01. The endpoint in that row is deliberately unusable, so nothing real is contacted. It also clears SysLogEWalletTrx. It starts a 12.00 sale and tenders SARAWAKPAY. Between the two tenders it records how many AcCSMPayment rows the screen holds, then flips SarawakPayAPI.SarawakPayManager.Approve to True. That flag is probably the test-facing switch on the manager, and it needs a check that it behaves that way. The flag is reset in a Finally block so other tests are not affected.

The test should pin these things down:
- The "Communication Failed: The payment was declined." dialog appears.
- No payment line is left after the decline.
- The saved sale has status "C" and exactly one SARAWAKPAY line.
- There is exactly one AcCSMPaymentSettle row, with amount 12.00, merchant SPM01 and vendor SARAWAKPAY.
- A "SarawakPay Payment Response" entry is logged.

Together these show that the decline leaves nothing behind and that a successful retry goes through settlement and logging.